The starting workpiece diameter has its units swapped. English gets 100 and metric gets 4, so an English setup starts at a 100-inch diameter and a metric one at 4 mm. This produces wrong feed and speed results until the user corrects it. English should start at 4 and metric at 100.

The constructor sets _workpieceDiameter to 100M when the unit is Units.English and to 4M otherwise. BroadcastUnitChange resets the field the same way, which matches the comment saying both use the same values. The branches are reversed, though. 4 is a sensible diameter in inches and 100 is a sensible one in millimetres, so each unit currently gets the other unit's starting value. Because the two places mirror each other, I swap the ternary operands in both and keep them consistent.

I'm leaving the direct field write in BroadcastUnitChange as it is. The comment says that write deliberately raises no update or change notification, and that behaviour isn't in question. Pulling the values into a shared constant is possible, but a plain swap keeps the change minimal. A test should pin down the initial diameter for each unit after construction. It should also cover the value after switching units in both directions, and expect 4 for English and 100 for metric.